When an ally payment is created, the amount entered for each payment line is lost. The line's MontoAPagar never reaches the entity's MontoCobrar. Reading a payment back into the create DTO shows no amount either. Each detail's amount should survive both directions so that payments record what is actually owed.

Right now DetallePagoAliadoDTOcreate maps to DetallePagoAliado with a bare CreateMap plus ReverseMap. AutoMapper matches members by name, and the DTO calls the amount MontoAPagar while the entity calls it MontoCobrar. Neither side finds a match, so MontoCobrar stays at its default when a payment is created, and MontoAPagar comes back empty in the other direction. The DetalleConsumoId mapping works only because both sides use the same name. I could rename one of the properties, but that would break callers of the DTO or touch the persisted model. An explicit ForMember from MontoAPagar to MontoCobrar is the smaller fix. ReverseMap should give the entity-to-DTO direction too, since it inverts simple MapFrom member paths.

The test in CobroPagoTests builds a PagoAliado whose two detail lines carry distinct amounts, 55000 and 45000. It checks that the amounts appear, in order, as MontoAPagar on the create DTO. It then checks they come back as MontoCobrar after mapping the DTO to the entity again. This covers both directions through the parent map.